The per-marketplace result entries are being classified wrongly. When a result is appended for a code, each of the thirteen entries at that index should become one of three fixed texts: the first if it contains it, otherwise the second if it contains that, and the third for anything else, including an empty entry. At present every entry comes out as the first text, whatever it holds. A code that was fetched cleanly therefore looks like every other code, and the grid and the export show the wrong status and values. Each entry should be classified by what it actually contains.

AppendMarketplaceResult appends text to the matching marketplace's entry at the given index, then reduces every one of the thirteen entries at that index (ny, qp, te, vt, yi, aax, adq, agi, aja, a9, A7, b5, B3) to one of three texts from StringTable. The order of checks is TextAt296Len6, then TextAt6652Len12, with TextAt506Len14 as the fallback. Each check is a plain IndexOf(string) compared with >= 0. Because that overload takes no StringComparison, the comparison uses the current culture.

That is the cause. The table texts contain private-use characters, and culture rules give those characters no weight. A culture-sensitive search for a string made only of such characters matches at once in any string, including an empty one. So the first check succeeds for every entry, the second and third branches never run, and every entry at the index becomes TextAt296Len6. Other code compares a slot against that same text to decide whether a code's items are exported. The export code, for example, checks slots[51][row] against TextAt296Len6. So this probably also empties values that should have been written.

The fix is to search ordinally, passing StringComparison.Ordinal to each of the twenty-six IndexOf calls. I considered rewriting the thirteen blocks as one loop over the arrays. I also considered switching to string.Contains, which is already ordinal. I am keeping IndexOf with an explicit comparison, though, because it leaves the shape and order of every branch as it is and makes the intent visible at each call. Merging the repeated blocks would be a wider change than this bug needs. I am also extending the summary comment to say why the search must be ordinal, so nobody later "simplifies" it back to the default overload.

Edge cases follow the documented precedence. An empty entry now fails both ordinal searches and becomes TextAt506Len14, as the comment already promises, when before it matched the first text. An entry that holds both the first and second texts still becomes the first, because that check still runs first. The comment says a second run over its own output gives the same result. With ordinal matching, an entry that already equals the first text finds itself and stays. For the other two texts, that holds only if neither contains an earlier text in the order. I am relying on the comment for that rather than reading the table. Other culture-sensitive searches or comparisons against these table texts elsewhere in the project probably have the same flaw and still need a look, but I am not changing them here.

Nothing else has to change in this method. The arrays, the appending step and the assignments stay as they are. Callers that branch on the reduced entries, such as the grid fill and the statement builder in the export path, should simply start seeing the second and third texts when they apply.

A test should drive the overseas export end to end with a mix of codes. Some codes should exist in a marketplace's data and one should not. Some marketplaces should be ticked with chosen items. The test should then check three things: a known code's entries are not all collapsed to the first text, its chosen item values reach the grid and the exported rows, and the unknown code still gets the failure handling. It should run under a culture where default string search is culture-sensitive, so it would have caught the collapse.